The demon knight enemy script spells out the full UnityEngine namespace on every engine type it touches: vectors, sprites, colliders, random numbers, time, debug logging and object creation. This makes long lines such as the spawn-scatter and movement code hard to read and easy to get wrong when edited. I want the script to read like the other Unity scripts, using the short type names throughout. Enemy behaviour must not change at all: spawn scatter, big-variant chance, movement, chasing, attacks, death and collision handling should all work exactly as they do now.

At the moment Demon_Knight has no using directives. Every engine type is fully qualified: UnityEngine.Vector2 and Vector3 for positions and movement, UnityEngine.Sprite and SpriteRenderer for animation, UnityEngine.BoxCollider2D for the collider resizing and for turning the collider off on death, UnityEngine.Random.Range for the spawn scatter, the big-variant roll and changeDirection, UnityEngine.Time.deltaTime for the animation index, and UnityEngine.Object.Instantiate with UnityEngine.Resources.Load for the life bar. The collision callbacks also take fully qualified Collision2D and Collider2D parameters. The code works, but the noise hides what matters, especially in the four-case movement switch and the scatter that builds a Vector3 from two Random.Range calls.

I intend to put a single using UnityEngine directive at the top of the file and drop the prefix everywhere. I prefer that to type aliases or to shortening only the longest lines. Aliases would add one line per type and still look different from ordinary Unity code. Shortening only some lines would leave the file half one style and half the other. The directive is also what the rest of the project's scripts probably use, though that is worth a quick check.

The real risk is name resolution. Object, Random and Debug are the names that can clash. Object is ambiguous with System.Object and Random with System.Random only if System is imported. Debug can clash with System.Diagnostics.Debug. This file has no other using directives, so each of these should bind to the UnityEngine type. I also need to check the project for any class named Object, Random, Debug, Time, Vector2 and so on declared in the global namespace. Such a type would take precedence over one imported through the using directive, and it would silently change what Random.Range or Object.Instantiate resolve to. The same concern applies to any nested types or members with those names on BadGuy, which I should still look over.

Behaviour should stay byte-for-byte the same in intent. The float overload of Random.Range is still picked for the scatter, because its arguments are transform.position components, so the -5..+6 and -4..+1 inclusive ranges hold. The int overload is still used for Range(0,100) and Range(0,4), keeping 0..99 and 0..3. The existing comments that rely on those bounds stay accurate. Nothing in the file refers to UnityEngine by name except through these prefixes, so nothing else needs to change. The renderer cast, the BoxCollider2D center assignment and the Debug.Log call in DoCollision keep the same members; only the way the types are named changes.

No other files need touching. The serialized public fields keep their names and types: start, sprites, shadow, moveEnemey, sprint, attackplayer and stillCounter. The full type name behind each one is unchanged, so scene and prefab references to this component should load as before.

For verification, the script needs to compile without ambiguity errors or warnings. A short play session should then confirm the behaviour. Knights should spawn scattered around their placement. The big variant should appear on the BOSS map with the wider shadow and the raised collider. Knights should wander, turn when hitting layer 9, chase within 4 units and attack at close range. On death they should drop their collider and shadow, and their life bars should still be instantiated and attached.